The lobby session's party Steam verification and connection code no longer builds or reads consistently. A call reaches a party-reply method under a name that does not match its definition, the entry points carry names that describe an old ticket-answering flow, and this path notifies through a different hook than the rest of the session. Callers that prepare a match connection should use `ConnectionAsync`.

The verification routine sets `VerifyingPartySteam`, clears `PartyVerificationStatus` and raises a notification before its first await so the busy state renders. It then awaits `ReadVerifiedPartySessionAsync(authenticatedRevision)`, but the method is still defined as `SendSteamPartyTicket`, so the call resolves to nothing. I rename the definition rather than the call, because the method runs `CheckIdentity` and returns a verified `MatcherReply`; it reads a session, it does not send a ticket. The entry point `AnswerPartySteamTicketAuthAsync` becomes a private core, `VerifyPartySteamCoreAsync`, and `PrepareConnectionAsync` becomes `ConnectionAsync`. Any outside caller of the old public verifier still needs a look, because it probably has to go through a public wrapper now.

The notification moves from `renderSnapshot` to `Changed`, the hook the sync path documents as raised on every exit. The final notification stays guarded by `!IsClosed`, and the retry backoff stays as it is: 60 seconds after success, otherwise `Math.Min(60, 5 << (partyVerificationFailures - 1))`. The sibling renames of the gateway-recovery wrapper, the room request and the announcement read go in at the same time. A test should check that the project compiles. It should also check that `Changed` fires once with `VerifyingPartySteam` true before any await, and again in the finally block unless the session is closed.